The content tests switch option buttons by setting their Checked property directly. When a switch makes the form raise a message box, for example refusing a choice, the test does not capture it, and it may hang or fail without a clear reason. I want the tests to select options and check boxes the same way they type into boxes and click buttons. Any message shown as a result should be collected and returned, so a test can assert on what the form said and cannot be blocked by a dialog.

Right now the content tests set f.optTgtMassCnt.Checked, f.optMrxMassCnt.Checked, f.optTgtAtomCnt.Checked and f.optSubstrate.Checked directly. Typing and clicking already go through the Ui module's helpers, and Click wraps PerformClick in Answering so that any message the form raises is collected into a list of strings instead of blocking. Checking an option is the only user action that skips this path. Its CheckedChanged handlers are real form logic, and some of them can show a message. Switching the edge to L3 for an element below Z 50 is probably one of them. A direct assignment does not intercept that dialog.

I am adding a helper beside Click in Ui. It takes a ButtonBase and sets Checked on whichever of CheckBox or RadioButton it is, inside Answering, and it returns the collected messages. I am not writing a separate helper per control type, because one entry point keeps the call sites uniform, and chkHoldFilmStatus in the sample form tests is a CheckBox that needs the same treatment. I also considered PerformClick on the radio button, but that goes through click semantics when the tests only want the checked state. Setting Checked inside Answering keeps today's behaviour and adds the capture.

Every direct assignment in this file becomes a call to the helper, and the sample form tests get the same change. The assertions that follow stay the same: the I_aw_t and I_aw_m codes, the label texts, and the visibility of lblAtmCntTgt and lblAtmCntMrx. A new edge test can then use the returned list to pin down the L3 refusal text. It should also check that optEdgeK stays checked afterwards.